The chart library's source still carries stale using directives: namespaces that no longer exist under the Arction.Wpf.Charting naming, or that are never referenced. This clutters files, can break the build, and hides real dependencies. Each file should import only what it actually uses.

This file imports a batch of Arction.Wpf.Charting namespaces. PaletteColorSteps, LicenseValidation, Views.ViewPie, Views.ViewScene, Views.ViewMap and Series3D.MultiAxis look unused by the code here, so they can go. The namespaces the file does depend on stay: Axes, SeriesXY, Titles, SeriesPolar, ViewPolar, ViewXY, Series3D, View3D, ViewPie3D, Annotations, Views and RenderingDefinitions, along with the RectangleRD alias. It is the same cleanup happening alongside the rename from Arction.WPF.LightningChartUltimate to Arction.Wpf.Charting and from LightningChartUltimate to LightningChart elsewhere.

I'd rather delete the directives than stub out empty namespaces to satisfy them. Stubs would keep dead names alive for no reason. The risk is that a type is actually used from one of the dropped namespaces, or that an extension method is used and not obvious. Before relying on this, I still need to check the remaining code for such references. The check that matters is a clean compile with no missing-type errors, and the existing chart tests should run unchanged.